When POS offline data is uploaded, the insert script is built by pasting the DataSet's table name and column names straight into the SQL. A table or column name with a space in it, such as "Pos Sale" or "Shop ID", produces broken statements. Every table and column name should reach SQL Server as a single identifier, whatever characters it contains.

For each DataTable in dsParameter, the upload code builds colSource by joining the column names with commas. It then appends "Insert Into #" plus the table name plus the column list to one of sbSql through sbSql4, switching buffers each time a buffer's length reaches 4000. The names go in as they are. A space splits an identifier, and other characters can change the meaning of the statement. The values in valSource are already quoted, with 'S''1' in the existing expectation. Only the names are left bare.

I'll wrap each column name in brackets and put the whole temp-table name in brackets, as [#PosSale], so the # stays inside the identifier. Because brackets are the delimiter, any "]" inside a name has to be doubled first. I do that once on strTable and once per column when building the list. The same bracketed string then goes into all four buffers. The length checks now count the extra bracket characters, so the split between buffers can fall in a slightly different place. I don't think that matters. The existing test asserts the exact text passed to spSD_POSoffLineDataOperation, so its expected SQL has to change to the bracketed form. A new test should upload a table named "Pos Sale" with a column named "Shop ID" and check the result is [#Pos Sale] ([Shop ID],[Qty]).